The driver install/uninstall helper takes a parameter called wdregDir, even though its doc comment says it holds the full path to wdreg.exe. The misleading name invites callers to pass a directory. It should be named to match what it carries, and behaviour must stay the same.

InstallUninstallDriver takes driversDir, wdregDir, infName and install. It puts driversDir into WorkingDirectory and wdregDir into FileName, then sets the "-inf {infName} install|uninstall" arguments and the runas verb. FileName has to be the executable itself, not a folder, and the summary already says wdregDir is the full path to wdreg.exe. The "Dir" suffix is simply wrong. Sitting next to driversDir, which really is a directory, it reads as though both are folders. I'm renaming it to wdregPath, which fits the Path/FileName convention being tidied elsewhere, where sequenceFilename became sequenceFilePath.

This is a pure rename. The doc comment and the FileName assignment change with it. The parameter is positional, so callers keep working unless one uses a named argument, and I'll search for that. Since behaviour is unchanged, no new test is needed. An existing test, if there is one, should still confirm that FileName receives the full wdreg.exe path.